The Starship scene bridge hardcodes the protocol version as the literal 1 in several places. That covers the reset metadata, the ready-message check, the rendered-sequence acknowledgement, and message parsing. The snapshot builder does the same for the sync payload. Bumping the protocol means hunting down every literal, and missing one silently breaks the handshake. We want a single source of truth for the protocol version on the host side.

Right now StarshipSceneBridge writes 1 into the StarshipResetMetadata it sends with window.starshipScene.reset. The ready handler accepts only messages whose protocolVersion parses to exactly 1 and that also report renderer "webgl" and resourceStatus "ready". Anything else fails the bridge. The rendered-sequence acknowledgement is constructed with 1. The generic message parser returns null when protocolVersion is missing or not 1. StarshipRenderSnapshotBuilder also constructs its StarshipSyncPayload with a literal 1. These spots must agree. If someone later changes one and forgets another, the host would send one version and reject replies carrying the new one, or the reverse. The bridge would fail instead of leaving Loading, and the cause would be unclear. I'll introduce a shared StarshipProtocolVersion.Value and replace each literal with it. I'm choosing that over a private constant in the bridge because the snapshot builder needs it too.

Behavior should not change: the value stays 1, and every comparison keeps its exact inequality. The comment saying "Only protocol 1" is still true today. I'm leaving it as is, though it could drift later. The JavaScript side probably carries its own 1 and still needs a look. A test should pin that reset metadata, sync payloads and acknowledgements all carry StarshipProtocolVersion.Value. It should also pin that a ready message with any other version, or with no version, fails the bridge, and that such messages parse to null.